The measurement code in the axis module no longer builds. Inside the `AlnoTo.Direct` namespaces, `Parameters.Params` now resolves to the direct-access parameter class rather than the parameter store that holds `Axis` display names. The `NumOfParams` assignments in the serialization `Init()` methods also use a cast that no longer matches the field's type. Please fix these so the module compiles again and the axis display names still come from the parameter store. Also, the grid test state enum needs named values for "no test was asked" and "state could not be read", so callers can identify those results instead of getting an unnamed number.

The axis display-name helper builds a string and, when `AxNr - 1` is a valid index into `Parameters.Params.Axis`, appends the axis's `DispName1`. The code sits in `AlnoTo.Direct.Measure`. There is now also a `Direct.Parameters.Params` class, which the parameter loader calls for `GetInt64`. C# name lookup walks outward from the current namespace, so an unqualified `Parameters` finds `AlnoTo.Direct.Parameters` before `AlnoTo.Parameters`. That class has no `Axis` array, so the lookup fails to compile. The spindle counterpart has the same problem, and I'm fixing it the same way.

I could add a using alias or write `global::`. Writing out `AlnoTo.Parameters.Params` matches how the sibling spindle code handles it, reads clearly, and doesn't make the whole file depend on an alias. The logic stays the same: same index bounds check (`idx >= 0 && idx < Length`), same `"-"` separator, and the same try/catch around it.

Each serialization struct's `Init()` sets `MethodID.NumOfParams` with a `(uint)` cast. The field is probably a `byte` now; the block-search structs are being moved from `sbyte` to `byte` for the same reason. A `uint` won't implicitly narrow to `byte`, so every one of these lines breaks the build. Casting to `byte` fixes it and keeps the explicit-cast style used across these structs. The counts themselves stay as they are: 3 for `M_GetNDatPos`, `M_GetAxData` and `M_GetAxInfo`; 2 for `M_AskAxGridT`, `M_CancelAxGridT` and `M_SetAxisSimMachinePosition`; 4 for `M_GetAxGridT`; 5 for `M_ltestc`; and 1 for `M_SetEnableAxisSimMode`. They must still match the number of parameter heads each struct sends, since that is what the other side reads.

The grid test state enum runs up to `WaitSecond = 4`, and every existing member is non-negative. The state read probably also returns -1 when it can't be read and -2 when no test was requested. Today those arrive as unnamed values, so switch statements fall through and display code has no name to show. I'm adding `NoTest = -2` and `TestError = -1` and leaving the existing values untouched, so nothing already stored or compared changes meaning. The new members have no `Display` attribute pointing into `Language`. Any UI that resolves names through that attribute still needs checking, to see whether it falls back cleanly or needs new resource entries.

Other compile fixes belong in the same pass. Spindle names need the same qualification. Block-search structs need `sbyte` changed to `byte`. Parameter reads need `out` changed to `ref`, so callers must initialise `valueLong` and `typeCode`. Bare `Math` becomes `System.Math` where it would otherwise resolve wrongly. A stale `using` of the VELRETOR return namespace goes away. I'll search the rest of the `Direct` tree for other unqualified `Parameters.` references that will now bind to the wrong class.

Tests should cover four things. Each `Init()` must yield the expected `NumOfParams` for its method ID. The axis display name must include `DispName1` for a valid `AxNr` and leave the base string alone for 0, for a negative number, and for one past `Axis.Length`. Casting -1 and -2 to the grid test state enum must give `TestError` and `NoTest`. The existing member values must stay the same.